The shared helper class that database access, JSON posting and user messages go through now has a new name, and several of its methods have new names too. The loyalty-points integration in this file still calls the old names. Until it is updated, the project does not build.

Every call in this file should use the current helper names. Member lookup, benefit queries, redemption, purchase submission and cancellation, and budget payments must keep behaving exactly as they do now. This is a naming cleanup only, so the loyalty flow at the point of sale must not change in any way.

This file wraps the DorriNix loyalty API. InsertCardPoints writes a SATARJ row for the card code when HasCredentials() is true, and it does that through CommonHelpers.TryExecuteNonQuery. Every remote operation sends its parameters through CommonHelpers.PostJsonRequest<T> to the URL from BuildApiUrl, using a typed DorriNix param object. Those operations are GetMemberDetails, GetMemberBenefits, Redeem, SubmitPurchase, CancelBudgetPayment, CancelPurchase and PayWithBudget. On refusals, CancelPurchase and PayWithBudget show the error through CommonHelpers.ShowOrQueueMessage with the error flag set to true.

The helper class is being renamed to AppHelpers throughout the project, and some of its members get clearer names. For the calls in this file, TryExecuteNonQuery becomes TryExecute and ShowOrQueueMessage becomes ShowOrDeferMessage. PostJsonRequest keeps its name and only moves to the new class. Once the old class is gone, every reference here breaks the build. So the work is purely mechanical: change the class name on each call and use the new member name wherever one changed.

I could keep a thin CommonHelpers that forwards to AppHelpers and leave this file alone. I'd rather not. Two names for the same helpers invite new code to pick either one, and the point of the rename is to have one name. The other files changing in the same pass follow the same approach and call AppHelpers directly. For example, the user-loading code now uses TryExecute, GetDataTable, QuoteSql and ExecuteQuery, and the settings form uses GetSqlConnection and RestrictToDigits. That means this file should not be the one place left on the old names.

Because the behaviour has to stay identical, I check that each renamed member keeps its signature. The user-loading code negates the result of TryExecute, so it still returns bool. PostJsonRequest still takes a URL and a param object and returns the typed result, or null when the request fails. The null checks here depend on that: FindMember returns null, the benefit methods return 0, SubmitPurchase returns "" and CanPayWithBudget returns false. ShowOrDeferMessage still takes the text and an error flag, so "Error al cancelar: " plus the error message and the PayWithBudget refusal message appear just as before. None of the argument expressions change. The cents conversion in PayWithBudget and CanPayWithBudget, the redeem code arrays and the "Y" result comparisons all stay as they are.

Beyond this file, every other caller of the old helper class has to move as well. That includes the settings form, the user persistence, and the SQL builders that use QuoteSql. After the pass I still need a project-wide search for any leftover CommonHelpers reference, including ExecuteNonQuery callers, which become ExecuteQuery. The unrelated field renames in the settings form belong to the same cleanup but don't touch this file.

The first check is that the project compiles with no remaining references to the old class. A behavioural test against a stubbed HTTP layer should confirm that nothing changed. A null response should give null, 0 or "" as described above. A non-"Y" CancelPurchase should show the error and return false. A PayWithBudget response without PaymentUID should show the message and return null. A successful PayWithBudget should return a LineAmount whose value is the negated ActualCharge divided by 100. InsertCardPoints should issue the SATARJ insert only when credentials exist.